Deleting from the sequence chart acts on the active (running) sequence state, not on the state the user has selected. If the user selects a different state and presses delete, the wrong state or its diagram contents get deleted. Delete should act on the selected state.

The delete handler currently checks `SequenceHost.ActiveSequenceState`. If it is null, the handler returns. If it differs from the parent state, the handler forwards the delete to its `DiagramHost`. Otherwise, if no element is selected and it is not the base program state, it publishes a `DeleteSequenceStateRequestMessage` for it. But `ActiveSequenceState` is a settable property that tracks the active state, not the user's selection. The selection lives only as `IsSelected` on the `SequenceStateElement` items, and `SelectSequenceState` already finds it with an inline `Items.OfType<SequenceStateElement>().FirstOrDefault(x => x.IsSelected)`.

I'll expose that lookup as a computed read-only property, `SelectedSequenceState`, reuse it in `SelectSequenceState`, and switch the delete handler to it. Deriving it from `IsSelected` avoids a second stored field that could drift out of sync. With nothing selected it returns null, and the existing null guard handles that. The `BaseProgramSequenceState` comparison now guards the selected state, but it sits in a different branch after that guard. It probably still needs a look to confirm nothing reaches it with a null selection.

Tests should cover three cases: delete acts on the selected state while a different state is active; nothing happens with no selection; and the base program state is never deleted.